On the product-photo capture screen, once a photo has been saved with its reasons, a second photo can be left with Up without any reason chosen. Every photo should need its own reasons. Leaving should be blocked with the usual "Debe seleccionar al menos un motivo." notice, so no photo is stored without a reason.

The flow is: open the first check, go to sectors, choose "SACAR FOTOS DE PRODUCTOS", take a photo, tick a reason and press btnGuardarMotivos. That part works. The trouble starts when a second photo is taken in the same CapturaFotoActivity and the user presses Up. The activity lets them out instead of warning. My guess is that whatever records "reasons were saved" is set by the first save and never cleared when a new photo arrives. The exit check then sees the old state and passes. I still need to confirm this in the activity.

I want to reset that state each time a photo is captured, rather than loosening or rewriting the exit check. A single photo without reasons is already stopped, so the check itself is fine. Only its state is stale. The ticked checkboxes probably need clearing too, so the first photo's choice does not carry over visually. The test should follow exactly this sequence: photo, check 1, save, second photo, Up. It should assert both the toast text and that the screen is still CapturaFotoActivity.